When an equity underlying is chosen through the select dialog, the trade set's Reuters code updates, but the page's underlying fields do not show the chosen underlying. These fields are name, ISIN, exchange, currency and area. The page should show the chosen underlying however it was picked, so users can see what they selected.

Today, when the select dialog sets EQ_Underlying_ReutersCode on the focused TradeSetManager, the change handler in the client returns early during initialization. Otherwise it walks the TradeManagers, but nothing refreshes the main form's underlying text edits. The GUI population probably happens only along the path where the user types into the Reuters code edit, so other ways of choosing the underlying leave stale fields. I plan to add a public hook on the main form that calls method_TradeSet_EQ_Underlying__populateGuiFromXml. The handler will call it only when mainForm.IsTheProvidedTradeSetManagerTheCurrentlyFocusedOne(TradeSetManager) is true, so a background trade set's change cannot overwrite the visible page. The Initializing guard still runs first.

The existing select-dialog test already waits for ".STOXX50E" to appear. I will extend it to read, on the UI thread, the textEdit_TradeSet_Underlying Name, Isin, Exchange, Currency and Area fields. It should assert "Euro Stoxx 50", an empty ISIN, "XEUR", "EUR" and "EU".